This form file still imports the Power BI REST SDK namespaces, a static SearchCriteria import, and the old updater namespace. The project is dropping that SDK and uses the current updater namespace, so these imports need to go for the project to build cleanly.

The file's header currently imports Microsoft.PowerBI.Api, Microsoft.PowerBI.Api.Models, Microsoft.PowerBI.Models, a static import of SearchCriteria, and PBIH_Updater. A sibling partial file is dropping its Microsoft.PowerBI.Api imports too, and another one already imports Power_BI_Helper_Updater. So PBIH_Updater is probably a stale name for the same updater code, and the SDK imports are leftovers. If the SDK package leaves the project, these usings stop resolving and the build breaks. I also need the application's Properties namespace here, because the form code now reads user settings from it. Another file already does this for its SMTP host and port.

I could keep the SDK reference just to satisfy the imports. But nothing should depend on it once the other files stop using it, so I prefer removing the imports to carrying a dead package. Before removing them, I still need to check this file for any remaining use of SDK types or SearchCriteria members, since the static import would have let those be called without a qualifier. The real check is a clean build with the package gone, followed by a smoke run of the updater and settings paths.